When a middle part (status "2") of a VspStart or conference message arrives with no first part buffered, for example after a failed merge dropped the buffer, it is not ignored as documented and probably reaches other handling or clients as a fragment. Orphaned middle parts should be dropped until a new first part ("1") arrives.

Both the startup and the conference paths test `status == "2"` together with a non-null buffer (`vspMessageStartup`, `vspMessageConference`) in a single condition. When the buffer is null, the whole condition is false and the message falls through to the next branch in the chain. That contradicts the comment saying later parts are ignored until a new "1" arrives. I still need to check what the following branch does, but it probably treats the fragment as a final or standalone message.

I will make the branch match on the status alone and move the null check inside, together with the `CombineMessages` call. A status "2" message is then always handled by its own branch, whether it is merged or silently dropped. The merge-failure behaviour stays the same: the buffer is cleared. A separate branch just for the null case would also work but duplicates the status test. The status "4" handling probably needs the same null check, which I should confirm. Tests should send a lone "2", and also a "1", a "2" whose merge fails, then another "2" and a "4", and assert nothing fragmentary reaches clients. A normal 1-2-4 sequence should still deliver one combined message, with `CONF_ST` still passed to the merge on the conference path.